When several kinds of objects are selected graphically (nodes, members, plates, springs, area sides, cables), there is no single "Results" inspector that lets the user choose which of those selected objects to view results for in the Project Manager. The user wants one selection inspector under a "Results" category that offers a result sub-inspector for each kind of selected object present, plus the result case inspector. Object results should be listed before the result case. This makes reviewing results for a mixed selection practical without hunting through separate inspectors.

Right now the file holds only the generic abstract base, ResultInspector<TUIResult>, which derives from VABaseInspector<TUIResult>. It exposes constructors taking one UI result or a collection of them. It also overrides HandleChange so that, outside the Results graphic mode, changes are ignored unless they are window changes or delete analysis results. Nothing here gathers the per-type result inspectors into one place for a mixed selection.

I want the name ResultInspector for a non-generic SelectionInspector subclass that acts as that umbrella. The generic base is still needed by the typed inspectors, so I move it unchanged into its own file, keeping its namespace and HandleChange behaviour. C# allows a generic and a non-generic class to share a name, so existing subclasses should probably keep compiling, though that needs a look. The new class overrides DisplayName and Category, both "Results", and a Description telling the user to pick a subset of the selected objects. InspectorFactories returns a static list of TryConstruct delegates for node, member, plate, spring, area side and cable result inspectors, with ResultCaseInspector last. A fixed static list is simpler than discovering inspectors by reflection. It also makes the ordering explicit. I am relying on SelectionInspector dropping factories that return null, and I should confirm that in the base class. I also need to confirm that every listed inspector has a parameterless static TryConstruct that fits Func<VABaseInspector>.

Tests should pin down a few things. A selection holding only some object kinds should yield only the matching sub-inspectors. The result case inspector should always come after the object result inspectors. An empty selection should not fail when every factory returns null. The generic base should still ignore non-window changes that do not delete analysis results outside the Results view.